When the status timer re-reads Google contacts while a modal dialog such as the phonebook or the About box is the active window, the "please wait" pop-up at the bottom right never goes away under Mono. It stays on screen after the read has finished, and it can also end up on the wrong thread when the first open form isn't the main window. The wait notice should always disappear once the work it announces is done, whatever dialog is open or active. It should also stay on the main window's thread, so that hiding it still works reliably.

Notifier keeps its pop-ups on a UI thread. RunOnUIThread picks Application.OpenForms[0] and marshals through BeginInvoke when InvokeRequired. Show creates a NotifierForm, records it in mForms and removes it on FormClosed. Hide and the hide-all path call Close, and the auto-hide timer's Tick also calls Close. The form's timer is released in OnFormClosed.

Under Mono, Close is ignored while a modal dialog is the active window. So when ReadContactsGoogle runs during an open phonebook, Hide finds the pop-up and calls Close, and nothing happens. FormClosed never fires, the entry stays in mForms, and the form stays in Application.OpenForms. The auto-hide timer can't rescue it either, because it also calls Close. A second weakness is that OpenForms[0] only happens to be the main window. The comment says the pop-ups live on the thread of the first open form, so it too depends on form ordering. PhoneManager.SharedLib.MainForm names the right form directly, so I'll use that.

Instead of closing, I'll dispose the pop-up. Dispose tears down the handle regardless of which window is active, so Hide, hide-all and the timer Tick all switch to Dispose. Removal from mForms moves to the Disposed event, because FormClosed may never be raised on this path. Cleanup of mTimer moves into Dispose(bool disposing), and it only touches the timer when disposing is true, since managed objects shouldn't be touched from a finalizer. Hide-all already iterates over a copy of mForms.Values, which matters now that Disposed mutates the dictionary during the loop. If MainForm is null, RunOnUIThread falls back to running inline, as before. The class comment needs updating to explain why pop-ups are disposed and not closed.

The test should reproduce the real situation. It sets SharedLib.MainForm to an MDIPhoneManager and gives it a timerStatus. It then shows an AboutBox modally and waits until Form.ActiveForm is the dialog. While the dialog is active, it invokes ReadContactsGoogle with the wait flag, then closes the dialog and pumps events. It should assert two things: the Google contact was read, and no NotifierForm remains in Application.OpenForms.